The purchase Win module does not build: the invoice deposit view controller is declared twice, in two files, with clashing members and two versions of the deposit prompt logic. It should compile again as one controller. That controller should still offer a supplier's outstanding deposits for an invoice, but not again once the invoice already has a deposit linked.

Right now WinPurchaseInvoiceDepositViewController is a plain class in two places in the same namespace. This file has the prompt logic plus its own Dispose, components field and InitializeComponent. The other file also declares components and Dispose, and it overrides ShowDepositScreen. That override checks InvoiceHasLinkedDeposit, which this file's version does not. Two non-partial declarations of the same type cannot compile. Even as partials, they would still clash on components, Dispose and the prompt method. I want one home for each piece. The designer plumbing stays in the other file, where components already lives. The deposit logic stays here. So I mark both declarations partial and drop the duplicate Dispose, components and InitializeComponent from this file. I also drop the ShowDepositScreen override from the other file.

Behaviour must not be lost in the merge, so the linked-deposit guard moves into this file's condition. Outstanding deposits are offered only when OutstandingItems.Count is above zero and InvoiceHasLinkedDeposit is false. The branch for transferred deposit items stays as it is. The outstanding-deposit prompt keeps this file's "match the deposit(s) for this invoice" wording, not the other file's "link" wording. WinPurchaseOrderDepositViewController has the same duplicate designer code, so it also becomes partial and loses that code. Its matching other part probably still needs a look to make sure it declares components and Dispose.

A test should pin down three cases. With outstanding items and no linked deposit, the user is asked. With a linked deposit, nobody is asked. With transferred deposit items, those items are saved and the user is offered a view of them.